Starting the IPC remoting channel fails when the tool runs under Mono. The formatter sink providers are built with the full channel settings dictionary, and Mono rejects properties it does not recognise. The channel should start on Mono as well as on .NET without changing its behaviour.

Right now channelSettings, which holds the port name, the secure flag and the other channel keys, is handed to the IpcChannel and also to both BinaryClientFormatterSinkProvider and BinaryServerFormatterSinkProvider. .NET ignores keys it does not know, so this works there. Mono's formatter providers probably throw on any property they do not read. I could strip the keys Mono dislikes out of one shared dictionary, but the channel itself still needs them. Building a separate, minimal dictionary for each provider is cleaner.

The client provider reads nothing we set, so it can take the default constructor. The server provider needs only the typeFilterLevel key with typeFilterLevelValue. I'll put that in a new ListDictionary. That probably needs a System.Collections.Specialized using, and the code should check that those PerfTuneChannelConfig members exist. A test should show that the channel registers under Mono and that the server sink still applies the configured type filter level.